The test house and pet model use "Tattletail" in their player-facing names. This covers quest prompts, the pickup object, material names like TattletailFur and the carried object. We want neutral "Pet" naming throughout the scene builders and the tests that check them, so visible text and lookup names stay generic and consistent.

Right now the house builder names the pickup "Tattletail". It writes quest prompts like "Tattletail is hungry/dirty/tired" and "Take Tattletail out of the box". The model builder and Recolor() create materials named TattletailFur, TattletailFurYellow and TattletailFurTeal and a mesh named TattletailBody. The recolor test asserts those material names after "recolor Friend STORED_COLOR" and "recolor Friend teal". It also asserts that the bad-argument cases leave the material on Teal. I'll rename the visible strings and object/material names to Pet, PetFur, PetFurYellow, PetFurTeal and PetBody. I'll update each test that looks them up, including walkto Pet, look CarriedPet and the OnScreen prompts.

I'm deliberately leaving code identifiers alone: QuestType.BOX_TATTLETAIL, Actions.PickUpTattletail, requireTattletail. Renaming those is wider and not user-facing. One edge case: RecolorData.originalString must match the base material name, probably for a name comparison. So "PetFur" has to agree in both builders, or recolor would silently stop matching. The recolor test pins that down through the swapped material name. The carried object's name "CarriedPet" probably comes from code not visible here, so that still needs a look.